Re-verification does not reliably replace old results. When a project is re-verified in several batches, objects handled after the first batch seem to keep their earlier troubles next to the new ones. A trouble group shared by objects in different batches can also lose troubles an earlier batch just reported. After a re-verify, each group should hold only the troubles found in that run: no stale entries, no duplicates, nothing dropped. A normal fresh verification should behave as it does today.

ClearTroubleGroups walks m_verificableObjects and clears the Troubles of every group returned by GetTroubleGroup. The m_reVerify flag is set for the run, and the nearby comment says it is reset right after the first clear so that later batch clears keep existing troubles. So during a re-verify only the objects present at that first clear lose their old troubles. Objects loaded in later batches (valLmit suggests batching around 100000) probably keep stale troubles, and their rules then add the same ones again. Clearing blindly at every batch would fix that but break shared groups: a group filled by batch one would be wiped when batch two clears it.

My plan is to track, for the duration of a re-verify, which groups have already been cleared. ClearTroubleGroups skips any group already in that list and records each group it clears. The per-batch verification loop calls it before the rules run, but only while a re-verify is active. I create the list where reVerify is set, leave it null for a fresh run so nothing changes there, and null it in the finally block next to m_reVerify so an exception cannot leak state into the next run. A List with Contains is simpler than changing how batches are built. Groups are compared by reference, which probably fits here, but that needs a check.

A test should re-verify a project larger than one batch, with a group shared across batches. It should check that old troubles are gone, new ones appear once, and the first batch's troubles survive later batches. A fresh verification should give the same results as before.